The tests for programming and erasing a chip call the scan layer directly. They never go through the Program / Erase / Cycle dialog, so bugs in how the dialog picks or handles checked devices go unnoticed. Tests need to open that dialog from the main form without it blocking, tick a single device, press its buttons as a user would, and then close it.

Right now ShowProgramForm is private and returns nothing. It checks whether any non-template device exists. If none does, it shows the "no device" message and returns. Otherwise it builds a programForm, calls setup with deviceList, the main form and a new ScanDevice, and opens it with ShowDialog. That modal call blocks, so a test can't reach the dialog's tree or buttons. This is why the existing tests skip the dialog and call ProgramDevice and EraseDevice themselves, with a manual reScanDevice after the erase.

I'll make the method public and give it a modal flag. The menu passes true, so users see no change. Tests pass false to get a modeless Show and receive the form back. When there are no devices the method returns null, and callers have to handle that. The alternative is pulling setup out into a separate factory, but that would mean a second path for building the dialog, and the point is to test the exact code the menu runs.

The tests can then find tv_DeviceTree, check only the node for the target device, click btProgram or btErase, and close the form. After that they assert on the rescanned state. For an erase, the device should read as blank with no explicit rescan, so that assertion confirms the dialog triggers the refresh itself.